The Scale Properties dialog (ScalePropsDlg) has misleading names. Its load handler is called AudioPropsDlg_Load, and its constructor parameter is the truncated `setu`. This makes the dialog harder to read and to search, and it invites mistakes when someone edits the audio dialog or this one. The handler name should match the dialog. Runtime behaviour should stay exactly the same.

Right now ScalePropsDlg's InitializeComponent wires `this.Load` to a private method named AudioPropsDlg_Load. That method actually initializes the scale dialog: it sets `ignoreEvents` and calls `kComboAspectRatio.InitItems()`. The name probably came along when the dialog started life as a copy of the audio dialog. The constructor also takes a `DeviceSetup` parameter called `setu` and assigns it to `this.setup`. The same pattern appears in the transition, TCP/IP, projector and image dialogs, so I'm cleaning them up together.

I'll rename the handler to ScalePropsDlg_Load and update its subscription in InitializeComponent at the same time, so the designer code still compiles and the event stays hooked. The handler is private, so nothing outside the class should reference it. Even so, a quick search for AudioPropsDlg_Load is worth doing to be sure only the real audio dialog still uses that name. Renaming `setu` to `deviceSetup` is a local change, since callers pass the argument by position. Behaviour doesn't change, so the main check is that the project builds and the dialog still runs its load logic when it opens.